The loop that collects the command server's reply uses unclear variable names. The buffer is called `stm` and the per-read count is called `loadContentLength`, though no content length is involved. Anyone maintaining the reply handling has a harder time reading it. Rename them so each name says what the value holds. Behaviour must not change.

Right now the code writes the UTF-8 request to the stream. It then reads in chunks of up to bufferSize (4096) bytes into a MemoryStream until Read returns 0, because the command server closes the connection after replying. The whole buffer is then decoded as UTF-8 into result. The comment already explains this. The names work against it, though: `loadContentLength` suggests a length taken from a header, when it is just the byte count from one Read call. `stm` says nothing about what it holds.

I'll rename `stm` to `reply` and `loadContentLength` to `bytesRead`. Nothing else changes: the do-while condition, the buffer size and the decoding stay the same. Both variables are local to this block, so there are no other references to update. Because this is only a rename, no new test is needed. An existing test that reads a reply split across several segments should still pass unchanged.